In the SmSqlMigrator code that handles the backup start date, there is a redundant temporary copy of the date before `DateCreated` is formatted. It adds noise to an already convoluted block. The code should be tidied so it reads more directly, and the behaviour must stay exactly the same.

In the branch that handles the backup start date, I compute `d` from `sqlBackIt.StartTime`, falling back to `DateTime.Now` when it is null. Then I copy it into `dt1`, and when `StartTime` is not null I format `dt1` with `SmSqlHelper.SMSQL_DATETIME_FORMAT` into `DateCreated`. `dt1` is a plain copy of a value-type `DateTime` and is never used anywhere else, so it serves no purpose. I'll drop it and format `d` directly.

I could go further and collapse the ternary, since the comment above already notes that `DateTime.Now` is never reached under the guard. That would be a larger rewrite, though, and I'd rather keep this step minimal and obviously equivalent. The null guard, the format constant and the value assigned all stay the same. A test should confirm that a given backup start date still produces the same `DateCreated` string, and that `DateCreated` is left untouched when `StartTime` is null.